When a user has saved a maximum flow value in their node configuration, their saved automatic maximum and automatic minimum values are ignored. Those two only take effect when no maximum flow is stored. All three settings are independent. Each should be read from the user's node configuration whenever it is present, so the values sent to the device match what the user configured.

The code reads three settings from the user's NodeConfig dictionary: NodeConfigMaximumFlow, NodeConfigAutomaticMaximum and NodeConfigAutomaticMinimum. The three lookups are chained with else if. As soon as maximumFlow is found, the other two lookups never run. Automatic maximum is only read when maximum flow is missing. Automatic minimum is only read when both of the others are missing. The values then feed the ModBus row dictionary built right after. A user with all three saved therefore gets the defaults for automaticMaximum and automaticMinimum, whatever those initial values are.

The settings don't exclude each other, so the fix is to make each lookup its own if statement. Every present key then overrides its default on its own terms, and missing keys still keep whatever value the variables start with. Nothing else needs to change. A test should save all three settings and check that all three values reach the returned rows. It should also cover any single setting present alone.